The tests for the geocoding service client exercise only the synchronous calls. Nothing checks that the asynchronous form of geocode works against the service. I want coverage showing two things. A successful asynchronous geocode should raise its completion event carrying the caller's state and the same localidade the synchronous call returns. A refused request, such as one with an empty token, should complete with the SOAP error rather than a result. Async callers depend on this behaviour.

The existing tests call servico.geocode and servico.indexer synchronously and assert on results or on a thrown SoapException. The proxy also exposes geocodeAsync with a user state and a geocodeCompleted event, and no test touches them. The event is raised on a background context, so the test needs a way to wait for it. A BlockingCollection that the handler adds to, read with TryTake and a 10000 ms timeout, gives a bounded wait without sleeps. It also lets one subscription serve two sequential calls, each identified by its UserState.

For the success path, I first take the synchronous result for "AVENIDA PAULISTA, 500" in SÃO PAULO/SP. That way the test compares against what the service actually returns rather than hard-coding coordinates. I then check that the async Result has a single entry with the same endereco, x and y, that Error is null, and that UserState comes back as "primeira". For the failure path, an empty token should make the service refuse. The completion should carry the state "recusada" and an Error assignable to SoapException. Reading Result should throw TargetInvocationException, which is what AsyncCompletedEventArgs does when Error is set. That needs System.Reflection and System.Collections.Concurrent imports.